Transform skills, such as a Bear form that turns the hero into a clawing beast, have no test coverage. A transform skill should charge first. Once charged, the equipped skill should become its transformed skill, and the hero should gain the extra movement speed and armour that the hero's abilities grant. All of this should last for the ability-defined duration, after which everything reverts. Right now nothing checks the swap, the bonuses or the revert, so a regression would go unnoticed. We want a test that pins this behaviour down, including abilities being loaded the way the intro screen loads them.

The hero skill tests here cover cast skills and damage over time, but nothing exercises `TransformSkillSO` or `HeroTransformSkill`. The transform's duration, extra movement and extra armour come from hero abilities looked up by key. So the test has to populate `HeroAbilityManager` with a `HeroAbilitySet` before entering the dungeon. A `Manager<T>` helper already exists for building a boot-scene manager while it is inactive, but it is private to another test class and returns nothing. I move it into the shared base and have it return the component. Then an `Abilities(...)` helper can build the set, assign it and call `Init()` on the manager.

Building the Bear skill needs a usable prefab. I reuse the cast skill's prefab, add `HeroTransformSkill`, point its `SkillIconHUD` at the `CastSkillProgressBar`, and destroy the `HeroCastSkill` so only the transform logic runs. The claw is an ordinary `HeroSkill` and serves as `TransformedSkill`. Bear borrows the claw's stats container, which probably gives it the same 1 s charge. The transform and detransform feedbacks get a bare `MMF_Player` prefab so they are not null when fired. I declare three abilities: "BearTime" at 2, "BearSpeed" at 3 and "BearArmour" at 1.

The timing assertions sit on both sides of each boundary rather than on exact instants. At 0.9 s the skill is still Bear. At 1.1 s it is the claw, armour is 20 and movement is 9. The numbers assume base armour 10 scaled by (1 + 1) and base speed 6 plus 3, so armour is probably applied as a multiplier and speed as a flat addition. Reading `DamageResistance.FlatDamageReduction` needs the `MoreMountains.TopDownEngine` using.

While transformed, I spawn a ghost and check that skill bullets appear, so the claw actually fires during the form. Another second later, 2 s into the transform, the skill must be Bear again, armour back to 10 and movement back to 6. That also proves the bonuses are removed rather than left stacked.